The game-specific total-win components each reach the footer total-win display differently. This one goes through a `Totalwin` member. Sibling components use a `TotalWinController` member or call inherited methods such as `HideView()` and `ShowTotalWin()` directly. So it is unclear which controller instance a component is driving, and a substitute cannot be supplied for testing. I want every component to talk to its own controller instance through one consistent reference. The on-screen behaviour must not change: the same show, add, hide, reset and stop-on-accelerate calls, with the same amounts and the same 600 durations, in the same states.

Right now this component drives the total-win footer entirely through `Totalwin`. In respins, multispins, collapsing groups, free-spin begin, recovery, bonus and jackpot paths, and the accelerate and group-switch handlers, it calls `ShowTotalWin`, `AddTotalWin`, `AddCurrentWin`, `HideView`, `ResetWinState` and `StopActionsOnAccelerate` on that member. Where `Totalwin` resolves, and whether it is shared, is unclear from the call sites alone. The sibling components are worse for consistency: one uses `TotalWinController`, another calls `HideView()` and `ResetWinState()` as if it were itself the controller. That mix is the real problem. No one can say at a glance which object owns the display, and no test double can be put in its place.

My plan is to route every call through a single instance field, `_totalWinController`, and do it across all of the game-specific components. I considered a cheaper option: keep the `Totalwin` name as a thin alias that forwards to the field. I rejected it because it leaves two names for one thing, and the next edit would drift back. Leaving the inherited-method style in the wheel component would keep that class coupled to the controller's base type, so that one changes too.

This is a pure rename of the receiver. Every argument has to stay the same. That includes the subtraction of `_featureWinHolder.GetCurrentFeatureWin()` and the `Skip(RespinCounter)` and `Skip(SpinCounter)` sums over later rounds, and `GetFsTotalWin`, `GetCurrentAvaliableFSTotalWin` and `CurrentAvailableWin` still feed the same calls. The 600 duration stays wherever it appears now, and the other components that omit it keep omitting it. I will not touch any of the conditions on `FreeSpinsInfo.Event`, such as "started", "groupSwitched" and "finished", or `IsRespin`. Spots that are easy to miss are the pairs of calls. `OnFreeSpinRecoveryEntered` shows then stops. The jackpot path and one `OnWaitAccelerationCompleteExited` branch stop then hide, and the free-spins-started handler hides then resets. Both calls in each pair must move, and the order must be kept.

The main risk is lifecycle. The field has to be assigned before the state machine fires any of these callbacks. Otherwise the first `OnAccelerateExited` or recovery entry hits a null reference, where the old member presumably always resolved. Where it is declared and how it gets populated, whether from a base class or a constructor, still needs a look in the rest of the project. I also need to confirm that every component in the family gets the same controller the old members pointed to, so the footer does not end up split across two instances.

Beyond this file, everything else that derives from the same base or names the old members must switch as well. The compiler will flag most leftovers once the old access path stops being used. I should still search for any remaining `Totalwin.` and `TotalWinController.` references, and for bare `HideView()`, `ResetWinState()` and `StopActionsOnAccelerate()` calls in the other component classes.

For tests, I want a mock controller injected into the component, with calls recorded per state. A group-switched free spin should call show with 0. A free-spins "started" response in `OnWaitAccelerationCompleteExited` should hide the view and not reset. A mid-free-spins multispin that is not yet started should reset. Recovery should show the current free-spin total and then stop. A respin during free spins should add the free-spin total, minus the not-yet-played rounds and the feature win, over the first win minus the feature win. Each of these cases should also check that the duration argument is 600.